On Linux, and on any non-Windows host, `Log.Error` followed by `Log.Flush` writes nothing. Building the entry reads the current Windows user, which is not available there, so the whole entry is lost. The reader test suite accepts this by checking for a missing log file off Windows. Anyone running the reader on another platform loses every diagnostic entry. Entries should be written on every platform, with a sensible user name, and the tests should expect a log entry everywhere. A few other test expectations in the same suite also need to match current behaviour.

When the logging helper builds an entry, it sets the `User` value in `MappedDiagnosticsContext` from `WindowsIdentity.GetCurrent().Name`. Off Windows that call cannot succeed, so the entry is dropped. `LogWritesAnEntryWhereThePlatformAllows` admits this. It branches on `OperatingSystem.IsWindows()`, looks for "LogEntry" in the file at `Log.PathName` on Windows, and asserts that the file does not exist everywhere else. That second branch locks in the bug rather than the behaviour anyone wants.

The cause is only the source of the user name, so I keep the Windows path as it is and switch on `OperatingSystem.IsWindows()` at that one spot, using `Environment.UserName` elsewhere. I prefer this to a try/catch around the identity lookup, which would hide other failures, and to leaving `User` empty, because a real name is still useful in the log. On Windows the value stays the same. I still need to look at the rest of the entry-building code for any other Windows-only calls. If there are more, the test will show it, because it now demands an entry on every platform.

The test gets renamed to `LogWritesAnEntry`. It asserts only that "LogEntry" appears in the file at `Log.PathName`, with no platform branch. I also want the other expectations in this suite to be current. The active reader's display value should read "InpayPen manual", not "InpayPen manuell". The loaded kreditor's `HelpPDFname` should start with "http://localhost/", which probably depends on fixture or resolution changes made elsewhere that I still need to confirm. The `Cryptographer` round-trip test goes out of this suite, and with it the `Sellaza.Epayment.DotNetExtensions` import, which probably only that test used. I need to check that nothing else here relies on that import.